In the grade test window and the confirm-condition window, the method that fills the UI with fetched data is called `SetSomthing`. The name is misspelled and says nothing about what the method does. The locals that hold the JSON sub-objects have generic names such as `data1` and `list`. This makes both windows harder to read and maintain. Please give these clear names that describe what they hold and do. Behaviour must stay exactly the same.

In GradeTestWindow, `SetSomthing` is the method that renders the grade view. It starts by looping over `modeBtn`'s children. It runs from two places: the `manager.isReset` branch, and `GradeInfoServer` after it stores `manager.gradeInfo` for the chosen course. The JSON handlers hold `data["examInfo"]` and `data["userGradeInfo"]` in a local called `data1`. The comment about ordering, which says results are requested only after exam info is stored, names the method as well. So does ConfirmConditionWindow: it has its own private `SetSomthing`, which fills `Num` and `SongName` from `game.confirmInfo`, and it parses `data["gameInfo"]` into a local called `list`.

This is purely a naming fix, so I'll rename in place rather than restructure anything. In GradeTestWindow the method becomes `ShowGrades`, and `data1` becomes `examData` and `gradeData` in the two handlers. In ConfirmConditionWindow the method becomes `ShowConfirmInfo`, and `list` becomes `gameInfo`. Each class gets its own descriptive name instead of one shared generic one, because the two methods render different things. I also need to update the ordering comment so it refers to `ShowGrades`.

Both methods are plain private or instance methods. They are probably not called through reflection, Unity `SendMessage`, or inspector-bound events, but I still need to search the project for the string "SetSomthing" to confirm, because a missed string reference would fail silently at runtime. There is no logic to test. The checks are that the project compiles, and that opening each window still shows the grades or confirm info, including the reset path in GradeTestWindow.